The patient view model lacks three exam actions that the screens need. Users cannot merge several exams into one named exam. They cannot start a spike and seizure task on an exam, and that option should appear only when the server has a default task type set for it. They also cannot email someone time-limited access to an exam, with patient details either shown or anonymous, and with optional review of the raw data. The screens need these entry points to offer these actions.

Next to the task-hiding calls, the view model forwards user actions to `_PatientData`, and I follow that pattern. Merging takes `Exam` objects from the UI, but the data source probably wants IDs. I map them to `ExamId` and pass the new name along. The spike and seizure task type is not fixed. It comes from the system parameter `DefaultSpikeAndSeizureTaskTypeId` through `GetParameterValue`, so I parse it with `Guid.TryParse` and treat a missing or malformed value as `Guid.Empty`. A null `_PatientData` gives the same result. Exposing `IsSpikeAndSeizureAvailable` lets the UI hide the command instead of starting a task with an empty type. `StartSpikeAndSeizureOnExam` then calls `StartNewExamTask` with the exam ID and the parsed type, and returns its Guid.

For the email access, the dialog speaks in booleans but the server takes an `AccessLevel`. I always grant Read. I add `DisplayPatientInformation` or `Anonymous` depending on `includePatientInfo`, and OR in Review when review is asked for. `AccessLevel` has no video flag, so `includeVideo` is accepted but not sent, and I say so in the doc comment. I still need to confirm that `SendExamAccessEmail` exists with this signature on the data source.

Tests should cover these points:
- Every boolean combination yields the expected flags.
- An unparsable parameter makes `IsSpikeAndSeizureAvailable` false.
- The merge forwards the IDs in order.